The skill actions no longer build because the effect constructors (seal, stun, regenerate) and TakeSkillDamage want a Unit as the source, and the action's blackboard apparently no longer converts to one. Skills must compile again and still credit the casting unit as the source.

In Skill_00901101_EndAction the seal effect is built with blackboard as the caster. The duration is s00901101_effectTime[m_level], divided by 6.0f when targetUnit.IsResistToCC(). Sibling actions hand blackboard as the source in the same way to Effect_Stun, Effect_Regenerate and TakeSkillDamage. The blackboard's declared type has probably changed to something wider than Unit, so the implicit conversion at those call sites no longer exists. Meanwhile the blackboard still offers Unit-like calls such as Atk(), UnitAggroRate() and CauseSkillMultiplyDamageToTarget.

I could widen every effect constructor to take the blackboard's type. That would spread the change into the effect classes and whatever they do with their caster. Instead I'll cast blackboard to Unit at each call site and leave the effect classes alone. The catch is that an explicit cast throws at runtime if a blackboard is ever not a Unit. These skills run on units, so I expect that holds, but it still needs a look. Every Skill_* action that passes blackboard as a source has to get the same edit. A test should check that the seal's caster is the acting unit and that the CC-resistant duration is still one sixth.